In the MPG master data service, several database methods break badly when an operation fails with an exception that has no inner exception. The catch blocks assume an inner exception always exists. When it does not, a NullReferenceException is raised from inside the handler, and the real cause of the failure is lost. Callers then see a meaningless error. I want these handlers to always log and rethrow the actual error, whether or not it wraps another exception, so failures in button details, user groups, mappings and permissions can be diagnosed.

Each data access method in this service follows the same pattern. A try block runs the database work. A catch block logs a message that names the function. A finally block handles cleanup. In most of them, such as DB_Get_MPG_ButtonDetails, DB_Insert_Update_MPG_ButtonDetails, DB_Delete_MPG_ButtonDetails, DB_GetAllUsersBUG, Check_ButtonUserGroup, DB_CheckIndividualMapping, DB_InsertButtonUsersMap, DB_GetButtonIdUserMapData and DB_GetUserPermissionsIDCSV, the catch logs ex.Message and then throws a new Exception built from ex.InnerException.ToString(). Two others, the second DB_GetUserGroup handler and DB_ActivateDeactivateMPGMetadataRecords, do it the other way around. They log ex.InnerException.ToString() and rethrow with ex.Message.

The problem is that InnerException is often null. A plain SqlException, an InvalidOperationException from a closed connection, or a null reference inside the method's own code usually has no inner exception. Dereferencing it inside the catch throws a NullReferenceException. That replaces the original error, and in the two logging-first handlers it also skips the log line entirely. So the exact failures we most need to see are the ones that vanish.

The smallest fix that keeps the current behaviour is to fall back to the exception itself: (ex.InnerException ?? ex).ToString(). When an inner exception exists, callers get exactly what they get today. When it does not, they get the full text of the outer exception, stack trace included, instead of a crash. I considered rethrowing with throw; or wrapping ex as the inner exception of the new one. Both keep more information, but they change the type and shape of what callers receive, and callers may probably depend on the message carrying the inner detail. That wider rework can come later. This change only removes the crash path and leaves each handler's structure, log text and finally block as they are.

As edge cases, a deeply nested chain still reports from one level down, since the inner exception's ToString() includes its own nested chain, which matches today. ToString() on the outer exception includes its message, so nothing is lost compared with what the log line already says. For the two handlers that log the inner detail and rethrow ex.Message, the rethrow was already fine. Only their logging needs the fallback. The second handler labelled 'DB_GetUserGroup' seems to carry a misnamed label, but renaming log text is out of scope here.

Nothing else in the file needs to change. It is still worth searching other service classes for the same ex.InnerException.ToString() habit, since the pattern probably repeats elsewhere. I don't change any of those here.

A test should force one of these methods to fail with an exception that has no inner exception, for example by using an invalid connection or a mocked failure. It should assert that the rethrown Exception's message contains the original exception's text and not a NullReferenceException. It should also assert that the logger was called. A second case should supply a wrapped exception and confirm the message still contains the inner exception's text, so existing behaviour is pinned.